Two bugs need fixing. When connecting to a serial port fails, the app stays stuck and never goes back to showing the connect button or a fresh port list. Also, re-entering the pump game after leaving it keeps the old handle position and balloon size. Both should come back to a clean starting state.

Right now RobotConnector raises OnConnectionFailed inside Connect's catch. That means it fires before Connect's caller has switched the UI to the connected state, so anything the handler does gets overwritten right after. Main's OnConnectionFailed is also empty. I'll have the catch set a _bIsFailed flag and raise the event from the next Update, after the caller has finished. The handler then calls ToggleConnectingUI(true) and schedules Search_Ports, so the dead port drops off the list. The test quits the board, tries to connect again, waits for _BtnConnect to be active, then checks that board.link is absent from _UIPortList.items.

Game_Pump.GameReset is empty today, so the handle and balloon carry state from the last round. It should reset _nLastPosition to 2, _fBalloonScale to 1, the handle's y to -393 and the balloon scale to one. The test switches Mode_Monitor then Mode_Game_Pump and asserts y is -393 and scale is 1. It then asserts y is -413 one frame later. That step probably follows from the next Update placing the handle from current input, which still needs a look.